Some variable names in the HUD code no longer describe what they hold, which makes it easy to misread. The factor that scales the fallback minimap rect with screen height is called `ph`. The edge at the screen's full height minus the inset is called `bottom`. The recolored sprite is called `single`. I want these names to say what the values mean, so later layout or tinting work is not misled. Behaviour must stay exactly the same.

The fallback rect divides `Screen.height` by 1080 and names the result `ph`, which does not say it is a scale factor. I'll call it `scale`. The rect's upper y bound is `Screen.height - 12 * ph`, and it is stored in `bottom`. In the example in the comment, that value becomes the 1068 end of the 818 to 1068 span, so the variable holds yMax. If these are Unity screen coordinates with y pointing up, that edge is the top edge, and calling it `bottom` invites mistakes when someone adjusts the inset. I'll rename it `top`. I'll also check the callers to confirm the rect really is consumed in y-up space. The comment's wording about `ph` has to change with the variable.

In the tint loop, `single` holds the output of either `SpriteRecolor.Armor` or `SpriteRecolor.Full`, so `recolored` is the accurate name. The same kind of cleanup applies to the death message, where `weapon` becomes `source`, since it also holds mob names and hit-type text. Only names change, with no change to arithmetic, conditions or assignments. A test should pin down that at 1920x1080 the fallback rect still spans x 1658 to 1908 and y 818 to 1068. It should also check that at 2160 px height the inset is 24 px and the side is 500 px. Finally, tinted images should get the same sprite, colour and `Image.Type.Simple` as before.